If saving the global site lists throws, the global screen stays unsubscribed from the event aggregator and no longer reacts to events. The progress bar also keeps running. After a failed save the screen should keep receiving events and the progress bar should stop.

SaveGlobalSiteLists unsubscribes GlobalViewModel.Instance from _eventAggregator before it saves. It subscribes it again only as the last statement of the try block. Any exception jumps to the catch, which logs and rethrows, so the subscription is never restored. The existing comment even says this. The catch also leaves the progress bar running. I'm moving the resubscribe into a finally block so it runs on both success and failure. I'm not duplicating it in the catch, because the catch rethrows and finally already covers that path. I'm adding ProgressBar.StopProgressbar() to the catch so a failed save doesn't leave it spinning. The comment will describe the new guarantee.

SaveGlobalSets in the EDACS group set grid view model has the same flaw and gets the same fix. Other grid view models with this unsubscribe/save pattern probably need a look too. A test should make a save throw and then check that GlobalViewModel is subscribed again and that the progress bar has stopped. It should also check that a normal save still resubscribes.